Setting up a duel scene builds a level and then searches every loaded object to find the game controller and replay controller it just created. If another game is already loaded, the duel can attach to the wrong one. The duel should reliably wire itself to the level it built.

Right now `Level` returns nothing. `Duel` calls `Level(0)` and then takes `FindObjectsOfType<GameController>().Last()` and `FindObjectsOfType<ReplayController>().Last()`, assuming the newest object comes last. That ordering is not something I should rely on, and it breaks when more than one level exists at once. `Level` already holds the `controller` it adds to the "Game" object, so the simplest fix is to return it at the end, after `Hud(level)`. `Duel` can then add `DuelController` to `controller.gameObject` and use `game.replay` for the replay controller. This assumes `GameController.replay` is set during level setup, which I still need to check in `Level`'s middle section.

I'm leaving the `InfoTextController` lookup alone for now, since the controller doesn't obviously expose it. Any other callers of `Level` can ignore the return value. A test should build two levels and then a duel, and check that the duel's replay controller and game object belong to the level the duel built.